When the world is regenerated, a second culling loop starts alongside the earlier one. The two walk and edit the same entity lists, so errors get logged and distance-based deactivation becomes unreliable. After each regeneration, exactly one culling loop should run, still hiding entities far from the player.

EnvironmentManager collects the generated entities and then calls StartCoroutine(Check()) every time generation runs. Nothing stops the coroutine from the previous generation. After GenerateNew, two Check loops iterate and modify the same lists, which is likely where the errors in the console come from. The fix I want is to call StopAllCoroutines right before starting the new Check. That is simpler than keeping a handle to the coroutine and stopping only that one. The cost is that any other coroutine on this component would also stop, and I still need to check whether there are any.

The world test currently regenerates and advances a single Runtime.Frame. I'll redirect Console.Error into a StringWriter and run a few frames, because one pass waits at least a frame per entity. Then the test can assert three things: stderr stays empty, at least one generated entity is inactive, and each entity is active exactly when it is within 30 units of the player. Unrelated to this, the terrain gradient stops are built with Color from 0–255 values, which is wrong. They should use Color32, and the menu test should expect normalized values.